The partial parser files for the PostgreSQL/Redshift grammars no longer agree on what the error-recovery mode is called. This file compares against `Devart.DbForge.SyntaxErrorRecoveryMode.ON_ERROR_IGNORE_ALL`. Sibling partials use `FullRecoveryMode`, `OfficialRecovery`, `Strict` or `SuppressCascadeSyntaxErrors` for what is meant to be the same mode. As a result the parser code does not build cleanly, and the "full recovery" behaviour cannot be relied on to switch on consistently across rules. Every rule should test the one full-recovery mode by the same name and resolve it the same way. Rules should keep clearing syntactic-predicate results and confirming look-ahead only in that mode.

This part of `RedShiftPlParser` covers rules starting at `groupingElements`. Each rule ends with a finally block that clears `synpredHelper` when `backtracking == 0` and the recovery mode equals `Devart.DbForge.SyntaxErrorRecoveryMode.ON_ERROR_IGNORE_ALL`. Each such block swallows `Devart.Shell.SourceChangedException`. Several optional branches also call `ConfirmLookAheadTokens(-1, true)` when the alternative is not taken and the mode is that same value. One rule's finally also contains a call paired with an alias registration, and that call has to run on every exit. I am not touching its logic, only the condition before it.

The cause of the trouble is naming, not control flow. Across the partials the "full recovery" test is written five different ways: `ON_ERROR_IGNORE_ALL` here, `FullRecoveryMode` and `OfficialRecovery` in the PostgreSQL parser partials, `Strict` in the other `RedShiftPlParser` file, and `SuppressCascadeSyntaxErrors` in the PL/pgSQL exception rule. They cannot all be members of one enum meaning one thing. So either the build breaks or, worse, different rules gate the cleanup on different modes. I am standardising every comparison on `SyntaxErrorRecoveryMode.Full`, written unqualified, so all rules read alike.

I could keep the fully qualified `Devart.DbForge.` prefix on each comparison. The sibling files are moving to the short form, though, and a qualified name stops resolving if the enum's home namespace differs. I prefer one using header at the top of every partial, the same line in each file, listing `Devart.DbForge`, `Devart.DbForge.LanguageService.PgSql`, `Devart.Shell`, the Antlr namespaces and the rest. The short name then probably resolves through `Devart.DbForge` or `Devart.DbForge.LanguageService`, whichever actually declares the enum. That still needs a look, because if two of those namespaces each declare a `SyntaxErrorRecoveryMode` the short name becomes ambiguous.

The same header change also drops the `namespace Devart.DbForge.LanguageService.PgSql` block around the class. The class then sits at file scope and reaches `PgSqlParserBase` through the using directive. This is only sound if every partial declaration of `RedShiftPlParser` ends up in the same namespace. The other `RedShiftPlParser` partial is being unwrapped the same way. I still need to check the remaining partials, and any code that refers to the class by its full name, or the class quietly splits into two types. The same check applies to `PlPgSqlParser`: one of its files declared `Devart.DbForge.LanguageService.PostgreSql` rather than `PgSql`, which hints the namespaces were already inconsistent.

Edge cases I want to keep intact:
- The clear must still happen only at `backtracking == 0`. Clearing inside a speculative pass would throw away results an enclosing backtrack depends on.
- `SourceChangedException` must still be swallowed, so a finished parse is not turned into a failure.
- Outside full mode, the optional-branch fallbacks must still leave look-ahead unconfirmed and fall through exactly as before.

Since only the compared value changes, behaviour in every other mode should stay the same.

A test should run this parser over Redshift input that uses grouping elements and the optional clauses these rules handle, once in full mode and once in another mode. It should check that the predicate cache is cleared after a top-level rule in full mode and left alone otherwise. It should also check that a nested backtracking pass never clears it. Finally, a syntax error inside one of these rules should still produce a reported error and recovery, with the alias cleanup still happening.